The tests for logger replies miss several cases, and the replies they would catch are parsed wrongly today. A memory-wrap reply that opens with the "Memory wrap ENABLED:" label is reported as disabled. Setting the time format yields a date-format parse instead of a time-format one. A position reply written with spaces after the colons ("MS: 3 OP: 4 UP: 1") does not parse. Also, one existing position test expects the wrong values. Replies should parse correctly and tests should cover these cases, so that the values shown to users are right and stay right.

The test class maps a short key to a command instance, feeds it a reply, and then reads back one value from the command's parsed response. Most InlineData rows pair an expected value with a reply string. At present the memory-wrap query and the time-format set command have no key, so neither one is tested. The time-format set path goes through getParsedResponse, which in the set command returns a GetDateFormatResponse. That means a time-format reply gets read as a date format. The wrap response is built with the GET_SET_TIME_FORMAT id and matches with StartsWith. The real reply puts the "Memory wrap ENABLED:" label in front of the sentence, so a prefix match on the sentence fails, probably every time, and the reply comes out as false.

The fixes go in the protocol classes. The time-format command should return a GetTimeFormatResponse. The wrap response should take the SET_WRAP_FORMAT id and use Contains, which still treats an empty or unrelated reply as disabled. The position parser keeps what follows the colon, and that text can start with a space. The next IndexOf(' ') then probably finds that space at index 0, so parsing ends before it reads the number. Trimming the start after Substring handles both the spaced and unspaced forms. There is also a separate time validation fix that rejects negative hours or minutes, which is unrelated to these tests.

In this class I add a "TF set" key, built as SetTimeFormatCmd and read through its TimeFormatType. I also add a "WF" key, built as GetMemoryWrapFormatCmd and read through IsMemoryWrapEnabled. Both are wired into the construction switch and the extraction switch. I still need to check that SetTimeFormatCmd's own getParsedResponse yields a time-format parse, because that row depends on it.

The new tests should cover three things. First, "Time format is hh,mm." through the set command should give BRITISH. Second, the full labelled enabled reply should give True and the labelled disabled reply should give False, so the label and the trailing text are exercised. Third, the spaced position row is wrong today: it expects 1/1/1 for a reply that says 3, 4 and 1. It should expect 3/4/1, matching the unspaced row, so that both layouts are shown to give the same result.